Smart IPO appointment actions, such as querying, creating, editing, filtering, deleting and cancelling orders, checking quota, viewing today's and historical logs, and listing upcoming securities, do not seem to reach the backend. The workflow dispatcher appears to handle these actions under different workflow types than the stock smart IPO ones the screens probably send, so the requests likely fall through without effect. Each smart IPO workflow type should trigger its matching appointment call, so that the feature works from end to end. The by-order-number lookup should keep working as it does now.

The dispatcher switches on the `AppWorkingFlowType` of each incoming request. For the appointment operations, it currently matches generic labels: `GetOrderBasket`, `CreateOrder`, `DeleteOrderBasket`, `EditOrder`, `DeleteOrder`, `ToBeIPOQuota`, `GetOrderToday`, `GetOrderAll`, `QueryUpcomingSecurity` and `CancelOrder`. Each one forwards `para.smartIPOPara` to the matching `APIJallazoUtility.IPOAppointment*` method. The upcoming-security query is the exception and takes no arguments. I suspect that the callers post the stock smart IPO members of the enum, not these generic ones. If so, none of these cases ever fires, and that matches the symptom.

My fix is to relabel each case to its `StockSmartIPO*` counterpart and keep every body as it is. The mapping is `StockSmartIPO` to get-order, `StockNewSmartIPO` to post, `StockDelSmartIPO` to delete, `StockMdySmartIPO` to update, `StockMdyFilterSmartIPO` to update-filter, and `_Quota`, `_LogToday`, `_LogHstry`, `_Upcoming` and `_CancleLogA` to quota, today, history, upcoming and cancel. I could add the new labels next to the old ones. I prefer to replace them, because stacking both could cause duplicate-case errors if some of the names share underlying values. It would also leave dead branches that nothing sends. These members need to exist in the enum already, since nothing else is being edited. The odd spelling `StockSmartIPO_CancleLogA` has to match the enum member exactly, and I should confirm that it does.

I am leaving `GetOrderBasketByOrderNumber` alone. It still calls `IPOAppointmentGetOrder` with the extra `true`. Its comment still refers to `GetOrderBasket`, which will no longer be a label here, so that wording becomes slightly stale. I still need to search the project for any code that sends the old generic types. If any remains, it would silently stop dispatching after this change and should move to the new types.

A test should post each of the ten stock smart IPO types. It should assert that the right `IPOAppointment*` method is called with the request's `smartIPOPara`, and with no argument for the upcoming query. It should also check that `GetOrderBasketByOrderNumber` still passes `true`.